The business-logic layer wraps every DAO GetList result in an explicit cast to List<T> (for example in the box-cost lookups that query by BTId). The casts are noise and hide type mismatches. Callers should use the typed result directly, with no cast.

Right now the box-cost helpers build a "BTId = " filter, call DictBoxCostDao.GetList with an empty order-by, and cast the result to List<DictBoxCost>. The other lookup methods do the same. They return either the first element's ValNum, truncated to int, or its PropId. That looks like GetList used to hand back a looser type. It probably now returns List<T> directly, and dropping these casts only makes sense if it does. I still need to confirm the DAO signatures before I drop the casts; if any DAO still returns something weaker, the compiler will flag it.

I'm removing the casts instead of adding a helper or a "var". Declaring List<DictBoxCost> explicitly keeps the intent clear, and the compiler now checks the types where the runtime cast used to. The Count > 0 checks and the first-element returns stay as they are. A build is the main check. A quick test should confirm that a known BTId still returns the same ValNum and PropId.